The slot machine tests don't cover the help guides or the history and leaderboard popups. We need tests showing that each of the four guides displays the pay table of the stored configuration, including machine-specific rows, and that paging wraps correctly. We also need tests showing that history pages through only this machine's rounds, and that the top list shows this machine's jackpots but everyone's big wins. The room-entry helper also has to really wait for the requested machine, so that visiting several machines in one test is reliable.

Today `EnterRoom` logs in if needed, runs `GameScene.DoJoinGame` for the machine, and waits only until `World.Scene` is "SlotMachineRoom". That is fine when a test enters once from the lobby. A test that walks through slotmachine1 to slotmachine4 in a loop breaks it, though. After the first machine the scene name is already "SlotMachineRoom", so the wait can return before the new machine is loaded, and the guide checks would then read the previous machine's state.

To tell machines apart I key on `GameData.main.gamecodeParent`. I clear it to an empty string before the join call and wait for both the scene and `gamecodeParent == machine`. Clearing first means a stale value from an earlier machine can't satisfy the wait. I'm assuming the join flow sets `gamecodeParent` to the machine code, which is probably true, but I still need to confirm it. An alternative is to return to the lobby between machines and wait for a scene change. That would be slower, and it would still prove nothing about which machine loaded.

The guide test calls `PopupSM{m}Guide.Show` for each machine and forces a frame. It then checks the rows every guide shares: Pay4's five-of-a-kind reads "x160", and Pay0's and the jackpot ruler's read JACKPOT. Pay1's two-of-a-kind text should be active only on machine 4, so I assert it is active exactly when m == 4. Machine 2 gets extra checks. Pay3's three-of-a-kind says "x1 Mini Game", Pay2's five says "x15 Free Spin", and the scatter text ends with "3 Scatter - 5 Free Spin". For paging, one `DoClickNext` should put the content at anchored x -1280. Two `DoClickPrev` clicks from there should land at -2560. That pins down that going back past the first page wraps to the last page instead of stopping. Machine 4 checks the "x2" two-of-a-kind payout and the "x1 x2 x3" bonus ruler. Each guide is recycled before the next machine is entered.

The history test enters slotmachine3 and, under the server gate, adds seven wins to the user's `slotHistory`. Six are for slotmachine3 and the last is for slotmachine2, with increasing times and money. The first page should show page "1" with the newest slotmachine3 round on top: money 1,000,000,005, type "Mini Game" for type 1, bet 100. Next should be visible and Prev hidden. After `DoClickNext` the page reads "2", shows the oldest round, and the button visibility flips. The page size is probably five, since six rounds span two pages. The test doesn't assert the size directly, only the top cell and the buttons.

For the top list I add two jackpot wins through `AddJackpotWin`, one for "slotmachine31" and one for "minipoker1". The jackpot tab should show only the slot-3 entry, titled "Slot 3", with 7,777,777 and the account name. The content should have exactly one child, which shows the mini-poker jackpot is filtered out. Switching to `TabBigwin` should show "TOP BIGWIN", and the top cell should be the slotmachine2 win of 1,000,000,006 labelled "Slot 2". That confirms big wins are not filtered by the machine, and that the jackpot cells are hidden.

Each test wraps its work in try/finally with `GoHome()` so a failure doesn't leave the next test in a slot room. Waits on server-fed text use `World.Until`, because that data probably arrives asynchronously. The guide is built from stored configuration and needs only a frame.